Calling ShowDialog again while a line is still being typed, as happens when the trigger fires repeatedly, must not restart or stall the typing. The line should still finish ("Meow", end of line reached) on time. Level test fixtures also need physics bodies that still detect overlaps under the stricter physics the tests now follow.

The dialog test types "M", checks that endLine is false, then waits 0.3 seconds and expects "Meow" with endLine true. Nothing yet covers a second or third ShowDialog call arriving mid-line. I want the test to call it twice at that point and still see the line complete in the same time. That pins down that re-showing an open dialog does not reset the typer or start a second typing pass. The dialog code probably needs a guard for this, which still needs a look.

The focus object and the piano Note box are triggers that get a Rigidbody2D marked kinematic. With stricter contact rules, a kinematic body probably does not report trigger contacts against other kinematic or static colliders, as in Unity by default. So these fixtures may stop firing enter events. I'd rather not switch on full kinematic contacts globally. Instead I'll make them dynamic bodies with gravityScale 0. They stay where they are placed and still produce trigger callbacks. The Chase on the focus and the piano key tests should behave as before, and I'll rerun them to confirm.